The page-options menu on the records page reads and writes its persisted settings under a jumble of inconsistent names. Some toggles, such as "Scroll F9 with Mouse" and "Select All on Focus", are loaded under one setting name and saved under a different one elsewhere, so it is unclear whether a user's choice survives a restart. Each user-facing option should map to one clearly named setting that both the load and the save path use. A checkbox should then always come back the way the user left it, and the names should line up with the labels people see.

The menu-building code initialises each page-option item from `normeto.libs.IniSettings.GetIniValue<bool>` with a `Settings` member whose name follows no convention. The members are `noAutoHist`, `selectAll`, `scrollF9`, `displaytt`, `roundRX`, `quickRX`, `loadAllTabs`, `loadOnlyFilled` and `f9Inside`. The click handlers don't always agree with these. In the partial class, `scrollF9mouse` and `selectAllFocus` save through `Settings.recPage_scrollF9` and `Settings.recPage_selectAll`, while the menu reads through `scrollF9` and `selectAll`. If those members resolve to different stored keys, toggling the option never feeds back into what is read next time. I still need to confirm how `IniSettings` turns a member into a key. Either way, two names for one setting is the root of the confusion.

The fix is for each option to have exactly one `Settings` member, named after what the user sees, and for every reader and writer to go through it. I'm using `Hide_AutoHistory` for the F12 auto-history item, `Select_All_on_Focus`, `Scroll_F9_with_Mouse`, `Display_ToolTip` and `F9_Inside`. The RX and tab-loading options get a `Records_` prefix: `Records_RoundRX`, `Records_QuickRX`, `Records_Load_AllTabs` and `Records_OldRecs_LoadFilledFields`. The auto-history item still shows the negation of its stored value, so the new name has to keep the "hide" sense; flipping the meaning would silently invert everyone's setting.

I could keep the old members and only repoint the two mismatched setters. That would fix the symptom but leave the enum full of near-duplicates that invite the same mistake again. Renaming at the enum means the compiler flags every stale reference. That matters because several items store the member in `Tag` and rely on the generic `menuItemSetInINI` handler to write it back. `menuItemRoundRX`, `menuItemQuickRX`, `menuItemLoadAllTabs` and `loadonlyFilledMenu` all work this way, so the `Tag` and the `Checked` initialiser must name the same member. `F9insideMI_Click` writes `F9_Inside` directly, so it changes in the same step.

The biggest risk is existing data. If `IniSettings` derives the stored key from the member's name, renaming changes the key, and everyone's saved preferences drop back to defaults. That would need a mapping table that keeps the old key strings, or a one-time migration. I need to check this before going ahead. `noHideF9` is not part of this group and keeps its current name. The `abeoVue` override on select-all and the `rec_scroll_f9` gate on adding the scroll item stay as they are.

The rename reaches beyond this file. The task-tab options move to the `rem_*` names, the Zeiss and Kno2 settings and `INI_FID_Types` entries are renamed, and the search code's `eyeType` now uses `OD`/`OS` instead of `RIGHT`/`LEFT`. All of these have to land together or the build breaks. I'll search the solution for every old member name, including any that are only used through `Tag` or reflection, because the compiler won't catch a name built from a string.

A test should toggle each page option, reload the page or restart, and check that `Checked` comes back as set. Scroll F9 and Select All on Focus need particular attention, since their save path used to go through a different member. It should confirm that each `Tag` equals the member used to read the value. It should also check that an existing INI file written before the change still produces the same checked states, and that auto-history keeps its inverted relationship to the stored flag.